The drop service can upload a file from memory, but not straight from a path on disk. Callers have to read the file and work out its name and content type themselves. Uploading from a path should keep the file's name as the title, infer the content type from the file, and record the correct size.

Today the test covers only `UploadFileFromMemory`. That call takes a name, the bytes, a MIME type and one more numeric argument, so every caller does its own file reading and type detection. I want a disk-based upload, `UploadFileFromDisk(path)`, that derives all of that from the path and then probably delegates to the in-memory upload, so there is one upload path instead of two. The MIME type should come from the extension. A ".txt" file should map to "text/plain", and the test relies on that. I still need to look at what the numeric argument of `UploadFileFromMemory` means before choosing what to pass from disk.

The test should write a temp file containing "twelve bytes" and upload it. It then reads the drop back with `ReadDrop` and checks three things: Title equals the file name without its directory, Variant is "text/plain", and Size is 12. The temp file goes in a try/finally so it is deleted even when an assertion fails.